The signal processor test spawns socat by hand to make a pair of linked pseudo-terminals. It creates its own temporary directory, polls until both links exist, and kills socat and removes the directory in a finally block. The communication tests already set up the same kind of serial link, so the two copies can drift apart. The signal processor test should reuse that existing serial-link setup so that pty handling is defined in one place.

Right now TheProcessorSendsTheActiveSignalsInOrderOnTheSerialLinkUntilStopped does everything itself. It makes a temp directory, starts socat with two raw pty ends linked as "program" and "device", sleeps in 100 ms steps for up to 300 tries until both link files exist, and cleans up in try/finally. It is the only user of System.Diagnostics in the file, through Process and ProcessStartInfo.

The communication tests probably already own this setup as a disposable fixture, and its ends are addressed by name. I'll construct a CommunicationTests instance inside a using block and ask link.End("program") and link.End("device") for the two paths. Disposal takes over from the finally block for killing socat and deleting the directory. I'm assuming End waits until the link exists, as the old polling loop did. I still need to check that before relying on it, otherwise the Channel.Open call with its 30000 ms wait could race the pty creation. With the fixture in place, the System.Diagnostics import can go. Writing a separate helper would just add a third copy, so reusing the fixture is the smaller step.

The body of the test stays as it is. channel.Close() still runs before disposal, the SerialPort on the device end is still disposed first, and the assertions on CanStart and the ordered bytes do not change. The test should still prove that the active signals arrive in order and that sending stops on request. Now it also exercises the shared fixture's lifecycle.